The data-access classes validate the caller's `sqlFilter` in several places. Each one rejects a filter that begins with "where" or "and". The temporary upper-cased copy used for that check goes by different names in different places: `sqlFilter2` in the Goods classes and the general data-access class, `cmdText` in the Gift class, and `lowerSqlFilter` in the SMS classes. The SMS name is actually wrong, because the value holds upper-case text. The mismatched names make the shared check harder to read and to search for. We want one clear name for this value everywhere, with no change in behaviour.

In this Goods data-access file there are three methods that build queries from an optional `sqlFilter`. Each one first replaces a null filter with an empty string. It then stores `sqlFilter.ToUpper().Trim()` in a local called `sqlFilter2`. If that local starts with "WHERE" or "AND", the method throws an Exception whose message says the parameter value may not begin with "where" or "and". The original `sqlFilter` is still what gets appended to the SQL. The uppercased copy is used only for the check.

The trouble is the name, not the logic. `sqlFilter2` says nothing about what the value holds. Other files use `cmdText` or `lowerSqlFilter` for the same thing, and `lowerSqlFilter` is plainly misleading. I'll use `sqlFilterUpper` in every copy of this check, including this file's three methods. I considered pulling the check into a shared helper instead. That would touch method bodies across many classes and add a new member, which is more than a naming cleanup calls for. So I'll keep it a pure rename.

Within each method the local is declared once and read only in the two `StartsWith` checks, so the rename is confined to those three lines. Nothing later in the methods reads it. `ToUpper` and `Trim` stay exactly as they are, and so do the exception messages and the null handling. Behaviour doesn't change. The same rename has to go through the other data-access files that repeat this block, and the remaining callers probably need a quick search for leftover `sqlFilter2`, `cmdText` or `lowerSqlFilter` locals used this way. Existing tests are enough. The ones worth keeping cover a filter starting with lower-case "where", one with leading spaces before "and", a null filter, and a normal filter that passes through unchanged.